Several logging engine test classes each declare their own pair of static reporting-window fields, one day before and one day after the current UTC time. The same two lines are copied into the agreement log tests, the usage data reader tests and the application data writer tests. If the window ever has to widen or shift, every copy must be found and changed the same way, and a missed one leaves the test classes quietly querying different ranges. I want one shared definition of the test reporting window that all of these tests use. That keeps them consistent and keeps each test class focused on what it actually checks.

Right now AgreementLogTests has two private static readonly fields, Start and End, set to DateTime.UtcNow.AddDays(-1) and AddDays(1). They are passed to GenerateFullAgreementLog and to the agreement database queries: GetMaxTotalSeats, GetComponentActivity and GetLicenseActivity. UsageDataReaderTests and ApplicationDataWriterTests declare the identical pair and pass it to their own reader queries. Each class computes its own values when its static fields are first initialized, so the window is defined in three places for no reason.

The Vlm test helper class already holds the shared fixtures these tests rely on: Root, Alice, the None cancellation token and UseNewDataFolder. That makes it the natural home for the window. I'll add public static readonly Start and End there with the same expressions and point every call site at Vlm.Start and Vlm.End. I considered a shared base class for the test classes. It would mean inheritance for two values, and it wouldn't match the way the tests already reach into Vlm for Alice and None. Defaults built into the query methods were not an option either, because the reader and generator APIs take explicit ranges.

One edge case is timing. Static readonly fields on Vlm are evaluated once when that class is first initialized, not once per test class. All three test classes will therefore share exactly the same instants, where before each class could get slightly different ones. The window is two days wide around "now" and the tests write their data at run time, so the data should still fall inside it. Still, the window now starts counting from whenever Vlm is first touched. For a long-running test session this is harmless at a one-day margin. Calls like GetComponentCheckInAndOutEvents that pass null for both bounds stay as they are.

Once the fields are gone from each class, every Start and End reference in those classes has to be qualified. Otherwise the build fails, which at least makes a missed spot obvious. No assertions change. The expected values (5 seats, "Component", alice's positive HoursUsed and the rest) stay the same, so the existing tests passing unchanged is the check that the shared window covers the same data as before.